Every call site that finds a matching bracket or pulls the text between brackets passes the kind of bracket as `_g227.Round`, `_g227.Angle`, `_g227.Square` or `_g227.Curly`. The name `_g227` says nothing about what it holds. Someone reading a line that looks for a closing parenthesis has to go find the enum to learn that the argument means "round bracket". The bracket-kind enum should have a descriptive name, used the same way at every call site in the converter, so these calls read plainly. No conversion behaviour should change.

At present the bracket helpers on `_g229` (`_g234` for the matching close, `Copyright_LorriVik_g235` for the matching open, `Copyright_LorriVik_g230` for the inner text, and `_g231` and `_g237`) all take a bracket-kind argument from an enum named `_g227`. Its members (`Round`, `Angle`, `Square`, `Curly`) are readable, but the type name is opaque and unclear. That makes the common pattern `_g229._g234(code, openParen, _g227.Round)` harder to scan than it needs to be. The problem is readability, not correctness.

I am renaming the enum to `BracketType` and keeping its members as they are. That way each call site only swaps the type qualifier, and the argument values stay identical. I considered a `using` alias or a second enum that maps onto the first. An alias would leave the old name in place as the real type, and a duplicate enum would force conversions at the helper boundary. A straight rename is smaller and leaves one name in the codebase. I will also leave the `_g229` helper names alone for now, to keep the change narrow.

The call sites are spread across several files: this conversion file with its CType, DirectCast and call-rewriting paths, the ModuleMember parameter checks, the With-block and Select handling, and MemberConversion, which uses all four kinds. Every reference has to move together or the build breaks, so I will rely on the compiler to catch any I miss. The enum declaration itself also needs a look. If anything persists or switches on the enum's numeric values, keeping the member order unchanged avoids trouble. I will also check that no reflection or string lookup uses the old type name.

Since nothing should behave differently, the existing conversion tests are the check. Cases with unmatched parentheses, where `_g234` returns -1 and rewriting of the line stops, with array dimensions that use round brackets in VB and square brackets otherwise, and with `(Of ...)` generics using round brackets should produce the same output as before the rename.